The swap and stack-merge code in the container controllers uses opaque names. The slot parameter is just `a`, and the stack-transfer amount is `det` in both the cell controller and the slot-filling logic. Readers have to reconstruct what each value means before they can reason about stacking bugs. The names should describe their roles, and behaviour must stay exactly the same.

In `Swap` and `SwapOrCombine` the first parameter is the slot position. It goes to `Check`, is used to index `Storage.Cells`, and is then compared against or swapped with `other`, so `index` says what it is. Inside the stacking branch, `det` is the smaller of the remaining room in the target cell (`other.Thing.StackSize - cell.Quantity`) and `other.Quantity`. The code adds that to `cell` and removes it from `other` only when it is positive, so it is the amount that actually moves, and `moved` fits. In the other controller the same short name holds `maxCount - tSlot.Quantity`, which is the free room in a slot, so there it should become `freeSpace`. Reusing one name for two different meanings is exactly what this rename should stop.

This is a pure rename: no conditions, bounds or call order change, and the early returns stay where they are. Because `a` is a positional parameter name, callers probably don't refer to it, but I still need to check for any named-argument calls to `Swap` or `SwapOrCombine`. Existing tests for partial merges, full stacks and plain swaps should pass unchanged.